The level list screen has a scroll view but never fills itself. Opening it should show one row for every level in the level manager. Each row should show whether the player's all-time score reaches that level, and the current level should be marked and scrolled into view. Today the rows only exist if something else builds them by hand.

Right now bl_LevelList only holds a scrollRect and can scroll a row to the top of the view. Nothing builds the rows. Each bl_LevelListRender has to be created and given its level, score and owning list from outside, which is what the old test did by hand. Nothing in the component ties the list to bl_LevelManager or to the local player's stats. I'll add a UIListHandler field holding the row template and its panel, and populate it in OnEnable. There I clear the list first, so reopening the screen doesn't stack duplicate rows. Then I read bl_ZENDAVO.LocalPlayer.Stats.GetAllTimeScore() once and instantiate one row per entry in bl_LevelManager.Instance.Levels, passing each row its level, the score and this list.

I'm not adding a separate current-level pass or a scroll step here. The row's Set probably already decides reached or locked, turns on the current mark and calls back into the list to scroll, as the old test suggests, but I should confirm that. This follows the same UIListHandler pattern the unlock list uses. The test should open the real screen with a signed-in player at 1500 XP. It should check that every level gets a row, that only the Cabo row is marked, and that reopening the screen does not duplicate rows.